Two helpers in the shared Pomocne library hide or leak database problems. When `Pomocne.Result` hits a missing table or a missing stored procedure, the caller never learns that the query failed. `PomocneComboBox.DajListeCombobox` opens a connection and never closes it, so repeated calls can use up a small connection pool. I want `Result` to raise the SQL error to its caller, whether it gets a connection string or an open connection. I want `DajListeCombobox` to give its connection back after each call. Tests should check both, so a failed query is never mistaken for an empty result again.

Right now each catch block in the `Result` overloads is empty, including the ones that bind an exception. A bad query probably ends in whatever was built before the failure, likely an empty or null table, and the caller can't tell that from a query that simply found no rows. `DajListeCombobox` creates a `SqlConnection` outside any `using` and never disposes it, so the pooled connection stays checked out until the garbage collector reaches it.

For `Result`, I'll put `throw;` in those catch blocks and keep the existing `finally` cleanup, instead of removing the try entirely. That way the cleanup still runs and the original stack trace survives. Once `Result` throws, its callers in the WPF view model need to handle it. `LoadUsers` and `WczytajPodmioty` get try/catch blocks that report the message through `UstawWynikPodmiotu` or `UstawWynikSerwera` rather than crashing the window. For the combobox helper I'll wrap the connection in `using`, which closes it even when the reader throws.

Edge cases: `Result` takes either a connection string or a `SqlConnection`, and it can run a stored procedure when the fourth argument is true. Each of these paths should throw. In the existing test block that holds an open `conn`, `Result` against a missing table must throw `SqlException`, next to the `RunSQL` assertions already there. In the test that uses `baza.Polaczenie` as a string, both a missing table and a missing procedure named `BrakProcedury` must throw.

The pool test appends "Max Pool Size=1;Connect Timeout=2" to `baza.Polaczenie` and calls `DajListeCombobox` twice in a row, expecting 2 users each time. If the first call still held the only pooled connection, the second would probably wait and then fail on the pool timeout instead of returning. A Polish comment will explain this. The view-model test also gains a check that an unreachable server sets `StatusSerwera` to "✘" after `OdswiezPodmioty`, which relies on `WczytajPodmioty` catching the error that `Result` now throws.